The slab-loading script copies world positions in a long-winded way. Every time a carried slab, cement bag or brick is reparented onto a truck or path, its position is set by building a new Vector3 from the source's x, y and z, each read separately. The same pattern appears in the lifting, parking-point and vehicle-repositioning helpers. It makes already dense lines harder to read and compare, and it reads the transform's position more often than it needs to. I want these copies written plainly, and I want gameplay to stay exactly as it is.

In loadSlabs, each branch depends on the "levelCondiotions" PlayerPref and on GameManager.Instance.countSlabs. The branch reparents child 1 of "Slabs" under "TruckSlabs", "TruckSlabs1" or "Path3". It then moves the newly attached child, at index 2, 3, 6 or 7 depending on the branch, to the world position of one of the anchor objects slab1 to slab4. That position is written as a new Vector3 built from three separate reads of the anchor's transform.position: x, y and z. Some branches also copy eulerAngles, and those copies already assign the value directly. The tag assignments, showDest calls and PakingPoint moves sit beside them and do not change.

Vector3 is a value type, so assigning transform.position straight from another transform's position already yields an independent copy. Rebuilding it component by component adds nothing. It also costs something: each .x, .y and .z access goes back through the position property, so one copy fetches the source position three times instead of once. The gain per call is tiny, since this runs only when a load event fires. The real reason for the change is readability. The lines are long, and nearly identical lines differ only in the child index, the anchor name and the tag. Shorter lines make those differences easier to spot.

I could pull the repeated reparent, position and tag sequence into a helper, because the code clearly invites it. I'm not doing that here. That refactor would change the structure of every branch and deserves its own review, whereas this change is meant to be mechanical and clearly behaviour-neutral. I'm also leaving the repeated GameObject.Find calls and the hard-coded child indices alone, even though both look fragile. The index comments say that earlier children are assumed to exist. Changing any of that would risk behaviour I'm not trying to touch.

For the edge cases, position and eulerAngles are both world-space properties, so swapping the constructor for a direct assignment keeps the same space. Nothing that was local becomes world or the other way round. The other files use the same pattern with localPosition, localEulerAngles or eulerAngles, and the same reasoning holds there. diggingProcess.moveCar, deliveryPoint.moveParkingPoint, collisionDetector.moveParkingPoint and repositionVehicle take Vector3 parameters that are already copies, so assigning them directly is equivalent. In liftSlab, the pick-up code copies tempSlab's position in the same long form and becomes the same one-liner. In the first branch that copy sets only the position, as its comment notes, and that stays true. I'll scan the rest of the project for any leftover new Vector3(a.x, a.y, a.z) copies. I'll also check that none of them actually changed a component, such as an altered y, since that one must not be simplified.

Every replacement keeps the same source object and the same target property, whether position, localPosition, eulerAngles or localEulerAngles. No branch conditions, indices, tags or ordering change, so the order of side effects stays the same. The only difference is fewer property reads on the source transform.

There aren't any automated tests around these scripts, as far as I know. Verification is a play-through of each level branch that loads slabs, cement or bricks. After the first and second loads, the attached child should sit exactly where its anchor slab sits, with the same rotation where rotation is copied and the expected tag. Any test should pin down that final world position and tag, along with the local placement of parking points and repositioned vehicles.